Nothing in the tests checks that a session which ends, for example by timing out, gives its place in the session register back. If an ended session kept its slot, a site with a low maxsessions setting would stay full and turn new users away until a restart. I want a test that fills the register, ends the holder's session, and shows that the register has room again and that the old session is no longer logged in.

The Browser helper can only reach the site's page handler. Get and Login build a query on ObrenexSite.Page, and Post sends form pairs. It has no way to request any other path, so I add a small Open helper that requests a given path on the test host. The release of a slot on session end probably sits in Global.Session_End, which I still need to check. Waiting for a real timeout does not work on this Mono, because InProc sessions never expire: the expiry timer of the session cache stays stopped. So the test writes a tiny end.aspx page that calls Session.Abandon and prints "ended". Abandon raises Session_End the same way a timeout would, which lets the test drive that code path directly and quickly.

To make the register visibly full, I rewrite web.config to change maxsessions from "50" to "1" and restart the site. The finally block puts the original config back and restarts again, so the other tests are not affected. The test then pins down this sequence. Browser a logs in and sees 5 rows. Browser b gets 0905 because the register is full. a opens end.aspx and gets "ended". After that b gets 0802, which shows the slot was freed rather than still blocked by a. Finally a also gets 0802, which shows its old cookie no longer counts as logged in. The end.aspx file is left in the site folder, which is probably harmless.